This dialog no longer compiles. The part-semantic check still tests for a GUIDELINE value, but container parts are now marked Shell. The bare Command reference has also become ambiguous. The dialog must build again and still refuse to silently delete container parts.

The dialog subscribes to Command.EndCommand through an unqualified name. Elsewhere in the project, files now bring in Rhino.UI next to Eto types. That probably makes Command resolve to more than one type, as already happens with OpenFileDialog in the importer commands. I'll write Rhino.Commands.Command at the subscription rather than drop a using directive, because the file likely still needs the other namespace for its Eto controls. This matches how the sibling UX file qualifies BeginCommand and EndCommand.

The delete guard stops the loop and sets flag when the named part's PartSemantic is GUIDELINE. The comment says the guard exists to stop container parts from being silently deleted. The other panels now test Shell where they used to test LogicalGroup or Master. So the container semantic looks consolidated into Shell, and I'll compare against that. Any other remaining uses of the old semantic names still need a search. A test should check that deleting a selection that includes a Shell part sets flag and does not remove the container.